The header container width test does not check what it claims. It is meant to confirm that the header container is as wide as the root component. Instead it compares the root component with itself through two lookups, so it always passes and never checks the header.

Right now the test finds `headerContainerBlockOnPage` and asserts it isn't null. It then takes `headerContainerWidth` from a second lookup of the root component, using the quoted `data-component-id` selector. `rootContainerBlockWidth` comes from the same component with the unquoted selector. The comment admits that both lookups hit the same root element. The comparison is therefore always equal and never involves the header container.

The fix is to read `headerContainerWidth` straight from `headerContainerBlockOnPage.Size.Width`. That element is already located and null-checked, so the extra quoted lookup can go. I also want to update the comment to state the real intent: the header width must equal the root component width. I'm keeping the unquoted root lookup as it is. The assertion further down probably compares the two widths and should now catch a real header/root mismatch, but I still need to look at it to confirm it uses these variables.